The dictionary client's test class carries small checks that only assert whether add, edit, delete and restore actions are offered, based on a row's DATE_DELETED value. Two of them are in scope: one for movement reasons and storage conditions, one for store types. They build each action by reflection from a hard-coded type-name string, so a rename or move breaks them while the behaviour is unchanged. They add little beyond the other deletion-date tests. These two checks should go, and the remaining tests in the class (registered prices and the others) should keep working unchanged.

Today the class has two tests that I want gone. MovementReasonAndStorageConditionDeleteRestoreFollowDeletionDate loops over two type-name prefixes. One is for movement reasons and the other is the nested "StorageCondition.Actions+" form. For each prefix it builds the DeleteAction and RestoreAction through Create. It checks that delete is enabled only for a row whose DATE_DELETED is DBNull and that restore is enabled only for a dated row. It also asserts that the add and edit actions can be created at all. StoreTypeEditAndDeleteNeedLiveType does the same for store types: add needs no row, edit needs a live row and refuses null, and delete needs a live row. All of this rests on resolving types from strings, so the tests are tied to exact namespaces and nesting rather than to behaviour.

The same kind of action-availability check is being dropped in sibling test projects as part of this cleanup. Those are the calculation card exclusion test, the registrator-of-disposal test, the internet order state actions and the return-to-circulation actions. So this is a sweep rather than a local fix. I could rewrite these tests against the concrete types instead of strings. But that keeps near-duplicate assertions of a one-line rule spread across many classes, which is the thing I want to reduce. Whether the deletion-date rule for these particular dictionaries stays covered somewhere else still needs a look. I won't assume it does.

I must not touch the shared helpers. Create and Row are still used by the tests that remain. For example, the registered-price test and the test that checks edit against a tab with live, dated and null rows both use them. System and System.Data stay needed, because DateTime and DBNull still appear in the remaining tests. The doc comments and Fact attributes go with the methods, and the surrounding summary blocks stay intact.

There is nothing new to test here. What I do need to confirm is that the class still compiles and that every remaining test still passes, now that the two methods are gone.